Niko's portrait and spell sprites are read from a "Niko" folder inside the entity sideloader's plugin directory, so the mod only works if its art is copied into another plugin's folder. They should load from a "Niko" folder beside this mod's own dll, so the mod installs and ships as one self-contained package.

Right now the static `dir` field is a `DirectorySource` built with the GUID "neo.lbol.frameworks.entitySideloader" and the subfolder "Niko". Its doc comment says outright that the sprites come from the sideloader's folder rather than ours. That ties the player and model art to the sideloader's install location, and anyone who installs only our plugin folder gets missing sprites. The fix is to build the source from `PInfo.GUID`, keeping the "Niko" subfolder name, so lookups resolve next to our own dll. I want the GUID constant rather than a hard-coded string so the two can't drift apart.

The `LBoLEntitySideloader.Utils` using is probably no longer needed after this, so I'll drop it. The doc comment needs rewording too. The actual sprite files have to move into a "Niko" folder in our plugin's output. A test should load the plugin and check that the avatar, win-stand, model and spell sprites resolve, meaning they exist under the expected keys with the right names and pixels-per-unit.